Every caller of the date-window syncs for tickets, group assignments and dispositions has to pass clearData, even when it only wants a routine refresh. Leaving it out should mean "keep what is already stored," so the common call is short and does not risk wiping local data.

In the sync service interface, SyncTicketsAsync, SyncGroupAssignmentsAsync and SyncDispositionsAsync take a start date, an end date and a required clearData flag. The summary above them says the caller must state clearData on every call. Most callers probably just want to pull a window without clearing, so they repeat false each time. I'll give the parameter a default of false on the interface. The other option is a separate two-argument overload per method, but that doubles the surface for no gain. Passing true explicitly still clears as before.

C# takes default values from the static type at the call site. A caller holding the concrete class won't get this default unless the implementation declares the same one, so the implementing class probably needs a matching default, and I'll check that. The summary's "must state clearData" wording no longer fits and needs a look. A test should call each method through the interface without the flag and check that existing rows survive. It should also check that passing true still clears them.